In the test suites, several tests each repeat the same steps: read a saved test file's text header, clear the table, reopen the file, and compare the first grid row cell by cell, skipping the date column. Each copy differs slightly, for example in how it slices the header. One shared, consistent way to do this check is wanted in every test that needs it.

In BancoTest, the test that ends with TEST_001.shk builds "antes" by converting every grid cell of row 0 to text. It then decodes the whole file as ASCII into "cabeza", without cutting it at the "#". Next it calls mnNuevo_Click and CargarGrupo through Llamar, and loops over the columns, comparing each one except "date". EnsayosTest does almost the same thing for COPIA.shk. It has its own private Cabecera, which cuts the text at the "#", and it keeps the raw cell values rather than strings. The duplication has already drifted: one test searches the whole file and the other searches only the header.

I plan to move Cabecera into the shared Programa module. I will add two helpers there: Fila, which returns row 0 as a string array, and ReabrirIgual, which clears, reopens and compares. BancoTest will then use all three. Searching only up to "#" is stricter, but it should still find "max_temp=", which probably sits in the header. The test should still assert that max_temp matches Tmax, and that every non-date column survives a reopen.